In the payment cheque report routine, the counter that tallies how many cheques go into the report is named `num1`. The name says nothing about its purpose, so anyone reading how `chequeQuantity` gets filled has to trace the counter through several loops. Please give it a descriptive name so the code reads clearly. The report output and the cheque count must stay exactly as they are.

The routine builds a DataTable of cheque rows (bank, shobe, price) for a payment. An int `num1` starts at 0. It is reset to 0 in the branch that adds one blank placeholder row with price 0 when there are no cheques of that kind. It is incremented once per real cheque row in the loop over `table3`, and again in the later loop over `table5`. At the end it becomes the string for `stiReport["chequeQuantity"]`. So it really is a cheque count, and the placeholder row is deliberately left out of it. The name `num1` hides this. A reader has to check every increment to confirm the blank row is not counted.

I'll rename it to `chequeCount`. That is a local rename only: the declaration, the reset in the empty branch, the two increments, and the `ToString()` passed to the report. I'm not restructuring the loops or working out the count some other way, such as from `dataTable.Rows.Count`. That would count the placeholder row and change the printed quantity. The whole point here is readability with identical behaviour. Nothing else in the file should refer to `num1` in this scope, and I'll check the compiler agrees after the rename.

A test, or a manual check with the report, should confirm that `chequeQuantity` still shows 0 when the payment has no cheques, even though one blank row is present. It should also confirm that the value equals the number of real cheques when both query results contribute rows.